The report job tests build their MariaDB dataset by hand, and they are the only tests that still do. They use a fixed database name, a hard-coded server address and hard-coded credentials, and they write their own CREATE TABLE statements with column types invented for the test. They also fill in the user selection by hand. The other DataAdmin tests already take their database from a shared fixture. These should do the same: get their database, connection details and table layout from the common setup, so that a change to the server or the schema is made in one place.

Right now ReportJobTests has a private shared MadeDataset that opens the server as "devinfo" on 127.0.0.1. It drops and re-creates a database named by the constant DB, "galtario_rep28", and then writes about eight CREATE TABLE statements of its own, each followed by an INSERT with bare VALUES. The range-check test also fills goUserSelection_DRC field by field with the same literals, and the spell-check test builds a DI5_DAQuery.Queries with TablePrefix "UT" and Language "en" by hand. None of this uses the MariaDbFixture that ImportExportSplitTests and DataEntryDb already use. So the server, the credentials and the table shapes are all repeated, and they can drift away from the real DevInfo schema.

My plan is a small base class, DataAdminDb, that inherits MariaDbFixture and adds SelectIn. SelectIn points a UserSelections at the fixture's Name, Server, User and Password, with prefix "UT_" and language "_en". Then I add a ReportDb fixture for this file. Its Made() opens the database, calls DevInfoTables.Create to lay down the tables, inserts the rows, and returns the open DataBase. The test class takes it through IClassFixture(Of ReportDb) next to the DataAdmin collection fixture, and both come in through the constructor. The range-check test calls moDb.SelectIn and sets diprop_SetSelectedItems to moDb.Name in place of the constant.

I keep Made() as a method rather than doing the setup in the fixture's constructor, the way DataEntryDb does. Both the range check and the spell check call it, and the spell check deletes indicator 2 from UT_Indicator_en. The data has to be rebuilt each time a test needs it, so the tables and rows are made anew on every call. That matches what MadeDataset did when it dropped and re-created the database. One thing I still need to check is that DevInfoTables.Create copes with tables that already exist, by dropping them or creating them only when absent. If it doesn't, a second call to Made() in the same class will fail.

The real schema probably has more columns than the hand-written tables did. So each INSERT must name its columns, for example UT_Data with Data_NId, IUSNId, TimePeriod_NId, Area_NId, Source_NId and Data_Value. The values stay the same: 'Helth workers' stays misspelt for the spell checker; IUS 1 keeps its range of 0 to 100, so 120.5 and -3 fall outside it; and IUS 2 keeps Min and Max both at 0. Data_Value was a VARCHAR in the old table. I have to see what type DevInfoTables gives it, but quoted numbers should insert either way.

For the spell check, DevInfoTables.NewQueries() should stand in for the hand-built Queries, so the prefix and language come from the same place as the tables. The same SelectIn can then replace the repeated selection blocks in ImportExportSplitTests, for goUserSelection_EXP, where ResetData and the Indicators, Time and Areas fields stay separate, and for goUserSelection_SPT. DataEntryDb should inherit DataAdminDb so the 003 fixtures share one base.

No new test is needed. The existing ones have to behave as before: the range check still returns true from createExcel_RC_Report and lists the out-of-range values in RangeCheck.xls, and the spell check still finds the misspelt indicator, now on a database named by the fixture and with its real table layout.